The startup code in Program and the editor-launch code in MainForm carry small bits of noise. There is a controller variable that exists only to be silenced with a pragma, and there are temporaries that are returned or tested right away. Tidy these so the analyzer is satisfied without suppressions. Behaviour must stay exactly the same.

In Main I build the view and the IniConfigService, then construct a ManagerController into a local called controller. That local is never read, so IDE0059 fires, and the code wraps the line in a pragma disable/restore. The constructor is only there for its side effect of wiring itself to the view. Assigning to a discard states that intent directly and removes the need for the suppression. I keep the construction in place, before Application.Run(view), so the wiring still happens ahead of the message loop. Dropping the assignment entirely would also compile, but the discard makes it clear the result is ignored on purpose.

The other two spots are the same kind of fix. The ini path lookup puts Path.Combine into iniPath and returns it on the next line, so I return the expression directly. I leave the `?? expanded` fallback and the comment about returning whether or not the file exists as they are. In MainForm, the ok flag is tested once, so I call TryOpenInEditor inside the if condition, and openErr stays in scope for the error branch. None of this changes behaviour, so the existing tests should pass unchanged. I'll also confirm the analyzer stays quiet.